Other parts of the project refer to enum members by names that the shared helper enums do not define: alternative names for screen positions, course states and statuses, detection steps, download and transfer states, membership tiers, paging actions, process results, title levels and complaint reasons. As a result that code does not build. Each of those names should work and mean the same underlying value as the matching existing member, so older and newer naming styles can coexist. The user role enum also needs a separate fourth role for an internal client. All existing members and their numeric values must stay as they are.

Today the enums in MiroVan.CommonHelper mostly have one name per value: TopLeft through BottomRight at 0 to 3, CourseStatus with Present as its only alias of Coursing, DetectionProcess with three detection steps, DownLoadChoosed with DownLoaded and DownLoading, PagingType with four page actions, and so on. Code elsewhere in the project uses other names for these same concepts, for example Next, Refresh, IsDownLoaded, GoingToStart or Over, and those names do not resolve, so the build breaks wherever they appear.

The cause is a naming mismatch rather than a missing concept, so I don't want to rename existing members or rewrite every call site. The file already uses aliasing: CourseDetailState defines NOTSTARTED = WaitToCourse, and the user role enum has t = Teacher. I follow that pattern and add each new name as a member assigned to an existing member, such as First = FirstPage, Over = CourseEnd or Error = WhatEverFailed. This keeps every numeric value and every stored or transmitted integer unchanged, and both old and new callers compile against the same enum. Chained aliases such as FirstPerson = One, where One = TopLeft, are also fine, because they all resolve to the same constant.

Working out which value each alias should map to is the part that needs care. I pair each name with the value its callers treat as equivalent. Several pairings are not obvious from their names: Complete on the transfer enum points at DownLoading, LEVEL_2 and Level2 point at FirstLevel, None on the result enum equals Exception, and the position enum's Centre, LeftBottom, RightBottom and LeftTop point at One through Four. I still need to check these against how the calling code uses them before I'm confident. The one member that is not an alias is InnerClient on the user role enum. It gets the new value 3, after Agency at 2, because an internal client is a separate role.

Because aliases share values, there are edge cases. Calling ToString or Enum.GetName on a value that now has several names may return any of them. Logging, display text or name-based serialization that depends on the current output could therefore change, and these call sites need a look. A switch statement cannot list an original name and its alias as separate case labels, since they are the same constant. Enum.Parse will now accept the new spellings, which is probably what the callers want. For InnerClient, any switch or lookup over user roles that assumes only Student, Teacher and Agency needs to handle the new value or fall through to a sensible default.

The other files that use these names have to change at the same time, or already depend on them. I should also check that nothing persists these enums by name in a way that the ambiguous ToString could affect.

Tests should confirm that every original member keeps its numeric value, that each alias equals the specific member it is meant to mirror (for example Down == NextPage and ReadyUse == DownLoaded), that InnerClient is 3 and differs from every other role, and that round-tripping the underlying integers through casts still gives the expected values. A test that switches over the user role enum with InnerClient would show that the new role is handled wherever roles are branched on.